The Releaser view models need to work with the updated generic dialogs package, whose dialogs now report their outcome in a different form. The nuspec dependency picker must keep its behaviour: only an explicit OK appends the checked dependencies, while Cancel or closing the window leaves the list untouched. Unused imports should also go.

Today the dependency picker compares the result of `dialog.ShowDialog()` as a nullable bool, `result.HasValue && result == true`. Another view model already checks against `EAS.DevExpressGenericDialogs.Enum.DialogResult.OK`. With the updated dialogs package, `ShowDialog` probably returns a WPF `MessageBoxResult`, so the bool comparison no longer expresses the intent, and maybe no longer compiles. I am switching both call sites to `MessageBoxResult.OK`, the value the dialog reports now. I am not keeping a bool-style check because any non-OK value, whether Cancel, None or closing the window, must add nothing. Comparing for equality with OK covers all of them in one place.

I am updating the comment so it no longer mentions true, false or null. The comment's note still holds: checked items are appended without checking for duplicates. I am also removing imports that appear unused or that probably point at namespaces the package no longer provides. These include the Interface, Extensions and MVVMDialogs namespaces, plus `Releaser.Model.Messages` and `SquirrelReleaseHelper`. I still need to confirm nothing in the file uses them. A test should pin down that an OK result adds exactly the selected `NuspecDependency` items, and that a Cancel result leaves `Settings.NuspecDependencies` unchanged.